Several register problems from issue 48 still need fixing. A work order turned into a sale only shows "Customer <id>" in the header. The customer's balance, credit limit and price level are not loaded, so the sale cannot be charged to their house account. A customer refused for age can buy the next age-restricted item without being asked again. A held sale that is recalled loses its food-stamp flags, so the tender shows no food-stamp total. A customer whose price level is saved as "2" does not get that level's price. Each of these should behave as it does for a normal sale.

In the classic register, GetWoItem loads a work order's lines. When the order's CustomerID is above 1, it sets only lblCustomerID and writes "Customer " plus the id into lblHeaderCustomer. A customer picked from the customer list also fills the company name, balance, credit limit and price level. The house account tender probably reads the credit limit, so with those fields empty it refuses to charge. My plan is to read CompanyName, CustomerBalance, CreditLimit and PriceLevel from Customers and fill the same labels the list fills. I will also call EnableShipBill and set CustomerPriceLevel when a level is present. This copies what a pick does rather than adding a separate path for house charges.

AgeVerified copies va.CustomerAge into CustomerAge whether or not the form verified the customer. On the next restricted item, the early return passes when Val(CustomerAge) is at least the item's age. So whatever the refusal left in CustomerAge can probably satisfy that check. That is likely when the form's age figure counts whole years while the refusal uses the exact birth date. The smallest fix is to keep the age only when verified is True. Then a refused customer is asked on every restricted item, and a verified one is still asked only once per sale.

RecallInvoice fills the grid from InvoiceDetails and hard-codes the FS column to False. That is why a recalled sale offers nothing for food stamps at tender. Storing the flag on the detail row would mean a schema change. Instead I will join Inventory on UPCCode = ProductID and read Inventory.FoodStamp. It has to be a LEFT JOIN, because lines with no inventory row must still come back. Their FoodStamp is DBNull, which I map to False, so those lines behave as they do today.

For price levels, GetInvoiceItem splices CustomerPriceLevel into the SQL as a bracketed column name. The Customers screen saves levels as "1" to "10". A level of "2" therefore asks for a column named 2, which probably does not exist, so the lookup errors and the item is not found. I will translate the level to its column name at the top of GetInvoiceItem so every caller benefits, including the work-order path that now sets a level. Values that are already column names should pass through unchanged. The existing escaping of "]" stays, and I will trim its comment.

Tests come in ClassicRegisterTests. The first inserts a customer with a 500 credit limit and a work order for two sodas at 1.99, then loads it with GetWoItem and tenders to the house account. DialogCloser clicks cmdHouseAccount once, after the form shows, and closes any refusal message box. It then asserts the invoice's HouseAccount is 4.31, which is 2 × 1.99 with 8.25% tax, with OnHold = 0, and the header reads "Ranch Supply". The second sets up an age-verified Beer department aged 21 and two lager UPCs. It enters a birth date three days short of 21 years each time frmVerifyage opens. It asserts the form opened twice and the grid still has only its header row.

The third test marks UPC 81 as food-stamp eligible and turns on TenderSetting_FoodStamp_UseTender, restoring the old value in a Finally. It rings items 81 and 12, holds the sale and recalls it. It then asserts the tender's txtFoodStampTotal reads 3.25. A touch register test should cover the price level. It picks a customer with level "2" through frmCustomerList, scans an item whose PriceTwo is 2.5, and expects a total of "2.50".